The peak analysis methods (PeakHeight, both overloads, PeakCenter and ParabolicFit) go on computing even when the spectrum's intensities cannot be set up for the analyte's window, for example when the indices don't fit the data. They then fail or return misleading numbers. Each of these methods should instead return NaN in that case, so callers can tell that no valid result exists.

Each analysis entry point in this class starts by calling SetIntensitiesArray on the processed spectrum, and the PeakHeight and PeakCenter methods then read nProcessedSpectrumData at m_nLowerIndex and the matching upper index. It never checks whether that setup worked. If the spectrum is too short or the window indices are bad, the indexing can throw, or the fit runs on stale or partial intensities. I plan to have SetIntensitiesArray report success as a bool, which is probably a signature change made elsewhere in this file. Every caller here then bails out with double.NaN before touching the data. NaN fits the existing double return type, and callers can spot it with double.IsNaN. Throwing an exception would force try/catch on every caller, and returning 0 would look like a real measurement.

The guard has to go in all four places: both PeakHeight overloads, PeakCenter and ParabolicFit. Any other caller of SetIntensitiesArray in the project still needs a look, because ignoring the new bool would keep the old behaviour. Code that consumes these results should be checked to see that it handles NaN, and probably doesn't treat it as a number. A test should feed a spectrum shorter than the analyte window and assert that each method returns NaN without throwing. A valid spectrum should still give the same values as before.